The comments on the Mau Binh job tests begin with labels such as "M1-M7, M9", "M8" and "M13". To a reader those labels mean nothing. Each comment should describe only what its test checks, so it stays readable without knowing some outside numbering.

In MauBinhJobTests, three test comments open with short codes. One covers the arrange-panel flow, one sits above ForcedNaturalIsDealtAndDeclared, and one sits above TimeLeftShowsTheServersSeconds. The codes probably refer to an item list kept somewhere else. Inside the file they mean nothing, and they will drift if that list is renumbered. The prose after each code already says what the test checks, so the codes add nothing.

The fix is to remove the leading code and keep the description, capitalising its first word. Each code needs care: the first has a range with a gap ("M1-M7, M9"), and the others are single codes. Rewording the comments or moving the codes into test names would be more churn than needed. The same kind of prefix probably appears in other test files, and I need to check those too. This touches comments only, so test behaviour does not change and no new test is needed. The build and the existing tests just have to keep passing.